The tower-location windows have a lot of pass-through temporaries in the foot calculations and in the save step. Each radio button for the reference foot (A–D) copies a foot elevation into one variable and then straight into column 28 of the main data matrix. The same kind of one-use variable sits in the per-foot pending values, and some names are misleading. I want this code tidied so that it is easier to read and stays consistent across the windows. Saved values and displayed results must not change.

In this window the save routine declares peA, peB, peC and peD up front. When the matching radio button RbPeA through RbPeD is checked, it reads column 29, 30, 31 or 32 of the _matrizdeDadosPrincipal row into that variable and then writes it into column 28. Each variable is written and read once, inside one branch. Further down, the branch for foot "A" computes cotaP3 plus ajuste into valorCalculado only to store it in _valoresPendentes[29]. The B branch already writes cotaP4 plus ajuste directly. Nothing is wrong in what this code computes. It is just noisier than it needs to be.

I'll assign straight from the source column to column 28 in each radio branch and drop the four-variable declaration. I'll also make the A branch write its sum directly, like the other feet. Because the branches are independent ifs, not else-ifs, the last checked button wins if more than one is checked. I keep that order so the result in column 28 is unchanged. I considered folding the four branches into one lookup from radio button to column. I'm not doing it because a sibling window uses the same four-if shape, and keeping the edits mechanical makes it easy to check that behaviour is identical.

The sibling windows get the same treatment. I'm also renaming unclear identifiers there: the ArePe-style combo locals, the Loaded handler named for SD inside LocacaoSE, retoXRe/retoYRe, which become xVante/yVante, and the helper misnamed AdicionarPeSelecionadoA, which is called for CmbPeC. A test should pin down that after saving with each radio button checked, column 28 equals the chosen foot's column. It should also check that _valoresPendentes[29] and [35] hold cotaP3 + ajuste and GlobaisSecoes.LarguraAtual for foot A.